The discount code in this form is hard to follow because the same variable names mean different things in different handlers. In the apply step, `ana` holds the discounted amount left to pay and `dd` holds the grand total. In the two calculation blocks, `ana` is the base amount and `ana1` is the remaining amount. Anyone checking the discount rules has to keep re-learning which value is which. Please give these locals clear, consistent names so the remaining amount has the same name everywhere. Behaviour must not change at all.

There are three places with the same kind of discount logic. The apply step parses `tIskontorakamSon` into `ana` and refuses empty text or the literal "0". It then parses `tgeneltoplam` into `dd`. If `dd >= ana`, it writes `ana` back into the grand total as "N2" and keeps `dd` as `eskitoplam` for building the discount line. The two calculation blocks copy the grand total into `tIskontorakam` and parse three fields into `ana`, `ana1` and `iskonto`. They then compute the remaining amount into `ana1`, either as a percentage or as a cash ("Nakit") reduction, and write `ana1` to `tIskontorakamSon`.

The confusion comes from names, not logic. `ana` is the remaining amount in one handler and the base amount in the other two. `dd` says nothing about what it holds. `ana1` reads like a second copy of the base when it is really the result. Anyone comparing the apply step with the calculation step has to remap the names in their head. That invites mistakes around the `>=` comparison and the sign checks.

I will use one name for the value that ends up in `tIskontorakamSon`, and `kalan` fits since it is the remainder. It replaces `ana` in the apply step and `ana1` in both calculation blocks. In the apply step, `dd` becomes `genelToplam`, because it is parsed from `tgeneltoplam`. In the calculation blocks, `ana` stays as the base amount, so after the rename `ana` only ever means the base. I am deliberately not merging the two near-identical calculation blocks into a shared method, though the duplication suggests it. That would change structure and focus handling, and would deserve its own review. A pure rename keeps this change trivially checkable.

The scoping needs care. In the apply step there is already a `kalanfark` local. It is a different identifier, so `kalan` does not collide with it. I should still check that nothing else in that method or its omitted middle already declares `kalan` or `genelToplam`. In the calculation blocks, `ana` is still declared alongside the new `kalan`, so both `out` arguments still bind to distinct locals. Every read and write of the old `ana1` has to move over. That covers the `out` argument in the parse, the assignment in both branches, the `< 0` check in the percentage branch, and the final `ToString("N2")`. Missing one would still compile only if an old name remained declared, and it will not, so the compiler should catch any leftover. The comments describe behaviour rather than variable names, so they stay as they are.

Nothing outside these handlers should depend on local names. No other file needs to change, and the message texts, control names and number formats stay exactly as they are.

Since the intent is zero behavioural change, tests should pin down the current rules. Empty text and "0" in `tIskontorakamSon` are refused, while a formatted "0,00" passes. A grand total equal to the discounted total is accepted, and the grand total is rewritten to the discounted value. In the percentage branch, 250 at 20% gives 200, and a percentage over 100 disables `bIskontoUygula`. In the "Nakit" branch, a discount equal to the total leaves 0, and a larger one triggers the warning. With any other combo text, the previously parsed value is written back to `tIskontorakamSon`. Running these before and after the rename should give identical results.